Upgrading a weapon on the landing pad never unlocks the Steam achievements for upgrading, so players miss them. Any upgrade should earn the upgrade achievement, and reaching a weapon's top rank should earn the fully-upgraded achievement for that weapon type.

UpgradeSequence.Go pays the cost, raises the rank and re-equips the weapon through the PlayerWeaponManager, but it unlocks nothing. The plan is to unlock UPGRADE_WEAPON on every upgrade, and the matching FULLY_UPGRADE_ achievement when Rank equals RankMax. The existing homing-swords test should grow to cover this. It should check that a first upgrade unlocks UPGRADE_WEAPON but not FULLY_UPGRADE_AUX. Then it should push the swords from RankMax − 1 to RankMax and check that FULLY_UPGRADE_AUX is now unlocked. SteamManager.Initialized has to be set for the test and reset in Dispose.

That second upgrade is where the StageFixture gets in the way. Its projectile pool registers only GuardShot, HellwraithWeak, HomingSword1 and HomingSword2 next to Hellwraith1. Re-equipping the swords at a higher rank probably draws HomingSword4 from the pool, and that entry is missing. I would rather add HomingSword4 to the fixture's list, with an empty prefab like its neighbours, than give the pool a tolerant fallback that could hide real gaps. The test never fires the swords, so a size of zero is enough.